Timer labels show the wrong text. When under an hour remains, the minutes count is paired with the "seconds" label. When days remain, the day unit appears as the raw key "timer.item.days" rather than the translated word. Both labels should show the correct, localized unit.

In TimeHelper, the branch for hours == 0 builds a ConstTextData from spanFromSec.Minutes and pairs it with a LocalizedTextData keyed "timer.item.seconds". So a value in minutes is labelled as seconds, which is a copy-paste slip. The days branch pairs the (int) TotalDays value with a ResizedConstTextData built from "timer.item.days" and size. That is a constant-text type, so the key string itself probably reaches the UI untranslated, at the resized size. The fix is to use the "timer.item.minutes" key in the first branch. In the second, I switch to ResizedLocalizedTextData with the same key and size, so the text is resized and localized together.

I still need to confirm that ResizedLocalizedTextData exists with a (key, size) constructor like the const version. I also need to check that "timer.item.minutes" is present in the localization tables, because otherwise the label falls back to something wrong. Tests should check two cases. First, a span under an hour yields the minutes key. Second, a span of at least one day yields a localized, resized days label.